In the debug panel, the dropdown that picks which map to load is held in a field named as if it chose an IPv6 server address, and the list that fills it is named like a list of IP addresses. Anyone reading or extending the panel is led to think there are two address pickers, when one of them actually chooses a map and stores its index and ID in player prefs. Rename these so the code says what the dropdown really does. Behaviour must not change, and the scene hierarchy paths must stay as they are.

Right now DebugMgr keeps two Dropdown fields, dropDownIpv4 and dropDownIpv6. The first picks a server. The second is looked up under "IpAddressIPv6_Canvas/Ip_Dropdown", and its options come from ConfigManager.GetMapIds() with "NewMap3" dropped. Its value is restored from PlayerPrefData.MapIndex, and its listener, OnClickMapSelect, writes MapIndex and MapID. So that field is really a map selector. The local list that feeds it is called ips even though it holds map IDs. The names probably stayed behind when the second dropdown was repurposed, and they now mislead whoever reads the panel.

The fix is a pure rename. The field becomes dropDownMap and the local list becomes mapIds. Every use has to move with them: the declaration, the lookup and hide in Awake, the fill-and-restore block, the toggle in ClickShowDebug, and the read of options[value].text in OnClickMapSelect. The string path passed to transform.Find stays exactly as it is. The GameObject in the scene is still named IpAddressIPv6_Canvas/Ip_Dropdown, and changing the string without renaming the scene objects would make the Find return null and throw on GetComponent. Renaming the hierarchy as well is tempting, but it would reach into scene or prefab assets. I am keeping this change to the script, so the mismatch between the canvas name and its purpose stays for now.

I am keeping the order of operations exactly as it is. Today the value is set from MapIndex before RemoveAllListeners and AddListener run, so restoring the saved index does not fire OnClickMapSelect. The comment about MapIndex counting positions in the filtered list still holds, since the removal of "NewMap3" is untouched. The comment about each item flipping on its own, kept in step only because Awake hides all three, also still applies unchanged.

Other code should not be affected. The field is private, and the [HideInInspector] attribute sits on dropDownIpv4 only, not on the renamed field. I should still check whether anything reaches the field by name through reflection or SendMessage. That is probably not the case, but it is cheap to check. A project-wide search for "dropDownIpv6" should come back empty once the rename is done.

This needs no new test, because behaviour is meant to be identical. The thing to confirm is that the panel still opens and closes both dropdowns together. The map list should still fill with every map ID except "NewMap3". The saved selection should be restored without firing the listener, and picking a map should set PlayerPrefData.MapIndex to the chosen index and PlayerPrefData.MapID to the chosen option's text.